When the local-currency GST and total can't be calculated, because a lookup or conversion fails, the entries still post with those local amounts left at zero. That produces silently wrong postings. A failure in that calculation should stop the posting and reach the caller instead.

In the else branch, the "Calculate Local" region computes nUpdatedLAmtX and nUpdatedLGstX and then assigns nUpdatedLGst and nUpdatedLTotal inside a try. An empty catch wraps it. If any lookup or conversion throws, the exception is discarded. nUpdatedLGst and nUpdatedLTotal keep the zero they were given earlier, and execution carries on into updatedLGst and the rest of the posting. The comment even says this is intended, but it means an entry can post with a zero local GST and total and nobody finds out.

I'll turn the catch into a bare rethrow so the original exception and its stack trace pass to the caller unchanged. I'll also reword the comment to match. Removing the try/catch entirely would behave the same. Keeping it with an explicit throw leaves the intent visible in place. Callers of this method may have relied on the old silent behaviour, so they probably need a look to see whether they handle or surface the exception. A test should make a lookup fail and assert that the exception reaches the caller and that no entries are posted.